The work-time reports controller does not compile. Its report dispatch and the T-13 export action refer to report classes that no source file in the project declares: PersonPresenceReport, ArrivalExtendedReport, ArrivalPresenceWithZoneReport, AboutUsersFull, T13Report, CardByDateReport, CardByPersonAndPeriodReport, GeneralOperativeByAccessPointReport and ErrorsInZoneReport. LateReport's source is not compiled into the project either. The controller needs to build again, and every report that does exist must still open and render exactly as before. The missing reports should stay out of the controller until their sources are restored, with the gap written down so it is not forgotten.

The result action chooses a view by testing the report's runtime type in a long chain of `is` checks. Most branches call `GetReportModel(currentDate)` and render "Report". A few render their own view: ArrivalReport uses "ArrivalReport", and T13Report uses "T13Report" in alternate view or otherwise builds an `IReportSource` for "Result". Any report that matches no branch falls through to the old code, which casts to WorkTimeReport. Separately, ExportT13Report constructs a T13Report, fills in departments, period and AlternateView, generates Xlsx or Pdf into a MemoryStream and returns it through `_export`.

The build fails because several of the types named in those branches, and in ExportT13Report, are declared nowhere in the project. LateReport is a slightly different case: its file is listed in the csproj but is not compiled. While any of these references remain, the controller cannot build. The plugin registration has the same problem, because it adds pages and activators for LateReport, PersonPresenceReport, ArrivalExtendedReport, T13Report and the zone reports. The people-counter plugin has a matching gap for its face-recognition reports. So the fix has to cover more than this one file.

One option is to write stub classes so the existing branches compile. I would rather not. A stub would put entries in the menu that render nothing real, and it would hide how much is actually missing. Instead I will drop each branch whose type is missing, and drop the T-13 export action with it. In their place I will leave a short comment that lists the dropped types and points to the README. That keeps the gap easy to find, and the branches can go back once the sources return. The branches that remain keep their relative order. That matters because the checks are order-sensitive when types derive from one another, and a derived report has to be tested before its base.

The navigation links read `report.DisplayName`. I will change that to `((ReportBase)report).DisplayName`. The static type of `report` here probably no longer exposes DisplayName now that the reporting base types are being reorganised, so the cast should be checked against what the activators actually return. I am also adding the PerpetuumSoft Rendering and Web usings. The remaining result and export code probably needs them for the report-source and format types, and that is worth confirming when I build.

There is one edge case to watch. If a dropped type somehow reached the dispatch, it would fall through to the WorkTimeReport cast and fail there. That cannot happen only if the plugin stops registering those reports as well. So the registration blocks for LateReport, PersonPresenceReport, ArrivalExtendedReport, ArrivalPresenceWithZoneReport, T12Report, T13Report, AboutUsersFull and the zone reports go away in the same change. The "T13Report" view and any client code that posts to ExportT13Report will then be unreachable or will hit a missing action. Both still need a look.

To verify, the project must build first. After that, a test should open each report that remains, including CountPersonReport, ArrivalReport, PresenceReportExtended, the GeneralOperative reports and the legacy WorkTimeReport fallback, and check that each renders the same view it rendered before. The breadcrumb should show the report's DisplayName. The report list offered to a user who holds every right should contain none of the dropped reports.